Several local variables in the data access layer have names that are misleading, misspelled, or meaningless, such as drNew, lastWs, test, selectClouseFindColoumn and machineTxtFilePath. They make the Excel, database and path helpers harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the Excel row reader, drNew collects the CellType objects for one row. It reads like a leftover DataRow name, so I'll call it cells. In the sheet-rename method, lastWs holds whichever sheet sits at the given index, not the last one, so sheet fits better. The sibling reader in the other Excel implementation builds the same list under drNew and gets the same rename for consistency. In the query builder, selectClouseFindColoumn is misspelled, and it really means "*" when no columns are given, so allColumns. In the attribute lookup, test is the ExplanatoryAttribute, and in the folder helper, machineTxtFilePath is a module directory, not a text file.

Every rename stays local to one method, so no public signature changes and callers are unaffected. The risk is a missed occurrence, and the compiler will catch that. Existing tests, or a quick run of row reading, sheet renaming and SELECT building with and without columns, should still give identical results.